Several methods in the Models code use local names that mislead the reader. GetLogDesc maps a log ID to a description, yet its result variable is named as if it held a location string. GetLogReason declares its split array far from where it is first given a value. Nearby code has similar vague names and unused `C4` resource aliases. I want these names and declarations tidied so each one says what it holds and sits where it is used. Every log description, log reason and CSV output must come out exactly as it does today.

GetLogDesc takes a byte log ID and switches over a long list of cases: the intercom range, the cluster range, the converter range and a few higher IDs. Each case other than 0xFF assigns one `Resources.ActLog_ErrorMsg_Label_XXXX` string to a local and breaks. 0xFF, and any ID without a case, leaves the local at `String.Empty`, and that value is returned. The local is called `setLocationStr`, which has nothing to do with a log description. It is probably left over from a location lookup that was copied. Anyone reading the method has to check twice that it really returns a description.

I'll rename it to `retVal`. GetLogReason in the same file already uses that name for its result, so the two lookups read the same way. A dictionary keyed by log ID would also remove the repeated assignment-and-break lines. I'm not doing that here. It would change how unknown IDs fall through, and it would turn a mechanical, easy-to-review rename into a restructuring. The switch, every case label, every resource key and the empty-string default all stay exactly as they are.

In GetLogReason, `string[] logReason = null;` is declared at the top and only assigned after the switch, from `retVal.Split('/')`. The default branch returns `String.Empty` before that point, so declaring the array where Split produces it is equivalent, and the early null placeholder goes away. The guard afterwards still checks `reasonNo == 0`, `logReason == null` and `logReason.Length < reasonNo`. I'm leaving it untouched, so a reason number of 0, or one past the entry count, still yields an empty string rather than throwing.

The same kind of cleanup is going into other files. In the CS info CSV writer, `data1`/`data2` become names that say which model each comes from. The management entry becomes `mng` and the setting entry becomes `set`. The file switches from the `C4` alias to a plain `using WX_CX200.Properties;` with `Resources.` references. In the test command sender, `text` becomes `commandBytes`. In the system-settings CSV, `toneOO` becomes `beepStr`. A view model drops its `C4` alias. Before removing that alias I'll confirm nothing in the file still refers to `C4`, or the build breaks. The other alias removals need the same check.

For edge cases, the only thing to confirm is that no case in GetLogDesc is missed by the rename. If one keeps the old identifier, it fails to compile rather than silently misbehaving, so the compiler catches it. The `BeepOffOn == 0` test, the `Math.Min` bound on the command copy and the `Define.CS_MAX_ID` loop bound keep their current semantics.

Tests should pin down the unchanged behaviour. GetLogDesc should return the matching resource string for a sample of IDs from each range. It should return an empty string for 0xFF and for an ID with no case, such as 0x12. GetLogReason should return the expected segment for a valid reason number, an empty string for 0 and for one past the segment count, and an empty string for a reason type that hits the default branch. A comparison of the CS info and system-setting CSV output before and after the rename would confirm those writers are unaffected.